The signal source misbehaves in three ways. A config file whose IntervalTime is zero or above 1000 is accepted by Init, and the refresh loop then breaks on it. With no SignalReceived listener attached, the value list is never trimmed and grows without bound. A listener that throws, or any other fault, silently ends the background loop and nothing is logged. Init should report such a config as unusable by returning false. The list should stay bounded whether or not anyone listens. One failing listener should not stop later deliveries, and a fault that does end the loop should be logged.

Right now Init reads an existing file through mConfig.XmlRead and returns true with no range checks. RefreshSignal works out subLen as 1000 divided by IntervalTime. With an IntervalTime of zero that division throws. Above 1000, integer division gives a subLen of 0, which the delivery step cannot use. Run starts RefreshSignal with a bare Task.Run and never looks at the task. So anything that escapes the loop ends it with no trace. The loop counts every value, but only reaches a delivery while SignalReceived is non-null. Trimming happens inside that same branch, so without a listener dataList only grows. A listener exception goes straight out of SignalReceived(this) and kills the loop.

I want to refuse a bad IntervalTime in Init instead of clamping it inside the loop. Clamping would quietly change the sampling the user asked for. Refusing keeps subLen at 1 or more everywhere downstream. Init should reject anything below 1 or above 1000 by throwing InvalidDataException right after the read. Init probably already turns a read failure into false, because a malformed file returns false today. I still need to confirm that the same handler catches this throw. I will only add the check to the branch that reads an existing file. The branch that writes defaults needs a separate look.

For the loop, I will take the listener test out of the counter condition. Every subLen values the list gets trimmed to the newest subLen, and only then is SignalReceived invoked with ?.Invoke. I will wrap that call in a try/catch that logs through Log.Error, so one bad handler costs a single notification and not the whole stream. Anything else that escapes is caught by a ContinueWith on the Run task with OnlyOnFaulted, which logs it. That is only a backstop, so the listener catch inside the loop is still needed. The comments that describe the old unbounded growth and the zero-subLen case have to be rewritten.

The tests should turn the malformed-file case into a theory. It should check that truncated XML, an IntervalTime of 0 and one of 1001 all make Init return false. A run with IntervalTime 100 and no listener that is fed 30 values should end at BeginTime 3000, holding only values 21 to 30. A listener that throws on its first call should still receive the second batch of ten.